The deposit contract page, which builds its whole UI in code, no longer compiles. It uses members such as `HistoryLayout` that the class never declares. The padding calls on the four action buttons (Информация, Выписка, Реквизиты, Закрыть договор) don't resolve. The operations history list is wired through template-loader helpers that pass around an array of parent objects. The page should build and render as before: the same buttons and padding, and a grouped, refreshable history list with a header and a row per operation. The sibling contract pages are being brought into the same shape.

The constructor of `DepositContractView` creates every control by hand, and the history layout starts hidden. Several parts of the class refer to `SW`, `SV`, `HistoryLayout` and `ExpensesAnalysis` as members, but nothing in the class declares them. `HistoryLayout` in particular receives the operations list and is added to `pageStack`. So the first fix is to declare these as private fields with the types the code expects: `StackLayout`, `ScrollView`, `StackLayout` and `ExpensesAnalysisControl`. I still need to check that each one is assigned before its first use. A null `HistoryLayout` would fail when the list is added to it.

The button padding is the second break. Each `FrameButton` sets `Layout.PaddingProperty`. Inside a class that derives from `ContentPage`, the bare name `Layout` most likely binds to the inherited `VisualElement.Layout(Rectangle)` method rather than the `Xamarin.Forms.Layout` type, so the static property lookup fails. Writing `Xamarin.Forms.Layout.PaddingProperty` removes the ambiguity. I'd rather do that than add a using alias, because an alias would read oddly next to the many other `Xamarin.Forms` names in the file. `FrameButton` derives from `Frame`, so setting the padding property on it is valid, and the thickness values stay exactly as they are.

The third issue is the templates for `operationsList`. Right now it builds `GroupHeaderTemplateLoader` and `OperationTemplateLoader` instances. Each gets a `root` and a `parentValues` array holding the template, the list, `HistoryLayout`, `pageStack`, `mainGrid`, `relativeLayout` and the page. The purpose of that array is unclear. Nothing in the template needs those ancestors, and it ties the template to objects that may not exist yet. A plain `DataTemplate` built from a factory method on the page is simpler. The factory creates a fresh cell each time and relies only on binding context.

For the group header I'll use a method that returns a name cell template. This is probably the same shape as the `ViewCell` that `CardContractView` used to build inline: a padded `StackLayout` with a `Label` bound to `Name` and styled from static resources. The item rows will come from a `LoadContractCell` factory passed to `new DataTemplate(...)`. `CreditContractView` is getting the matching treatment for its list, so the pages should end up consistent. Whether the header helper should live in a shared place instead of being copied into each page still needs a look.

There are a few edge cases. The factory runs once per realized cell, so it must not capture or mutate page-level state. Otherwise recycled cells will show stale data. Resource lookups inside the template need care too. The old card code cast a static resource straight to `Color`, which throws if the key is missing or holds another type, so I'll make sure the deposit page's resources carry the same keys. The `RefreshCommand` and `IsRefreshing` bindings on the list stay as they are, and so does the point where the list is added to `HistoryLayout`.

A test should construct the page and confirm it doesn't throw. It should check that `HistoryLayout` is initially hidden and contains the operations list. It should check that the four buttons carry their padding values and that both list templates yield a `ViewCell`. With a group binding context, the header label should show the group's `Name`.